The GetHashCode overrides across the Ebx value types all hard-code the same FNV offset basis and prime as bare numbers. The basis is even spelled two ways, as -2128831035 and as (int)2166136261. A reader can't tell at a glance that these are the same constants, and a typo in any one copy would quietly produce a different hash. I want every one of these overrides to take the basis and prime from a single shared definition. Each type's hash values must stay exactly what they are today.

In this type, GetHashCode is one long expression. It starts from unchecked(-2128831035 * 16777619), then for each field in turn it xors in that field's hash and multiplies by 16777619 again. The fields go from BackbufferSwizzleMask through ColorWriteRedEnable. The sibling types use the same two numbers in several shapes: a running local, a one-line fold, and one that casts 2166136261 to int. The constants themselves are right. The problem is that they are copied everywhere with nothing tying them together.

My plan is to put the offset basis and the prime into one shared place as named int constants. Then I swap only the literals in each override and leave each expression's structure alone. It is tempting to rewrite this long one-liner into the running-local style the other types use, and the two styles are equivalent. This form multiplies the basis by the prime before the first xor, and so does the local-variable form, so normalising them would not change the hash values. I am keeping the exact arithmetic and field order in every type. The shared basis has to hold the same bit pattern as -2128831035.

The unchecked wrapper around the first product has to stay. With constant operands, that product is folded at compile time and would otherwise be rejected as an overflow. The later multiplications rely on the project's default unchecked arithmetic, which I am not changing. The other types that use this pattern get the same substitution. A test should pin a fixed instance of each touched type to its current hash, and check that equal instances still hash equally.